When I rename or create a saved list in the people collection list view, a title that clashes with another new, unsaved list is not caught. Every new list shares the same group id. Duplicate titles should be detected among new lists too, so each list keeps a distinct name.

Right now the title validation builds the set of titles to compare against by leaving out every filter whose FilterGroupId equals the id passed in. It then hands that set to SavedListsVM.GetSuggestedTitleForNewFilter. New lists all carry an id of -1, so validating one new list drops every other new list from the comparison. Two unsaved lists can then end up with the same title. The goal of leaving something out is only to stop the filter being edited from colliding with its own title. The narrowest way to say that is to exclude the selected filter by reference, comparing against _selectedFilter instead of matching on group id. Saved lists with real ids behave as before, as long as ids are unique. That is probably true, but I still need to check.

One edge case worries me. If _selectedFilter is null, or is not the filter whose title is being validated, the filter being validated is not excluded. A filter could then clash with its own unchanged title and be given a suffix, so I need to check how callers set _selectedFilter before validating. Any exception from the suggester should still mark the title invalid. A test should create two new lists with id -1, give them the same title, and expect a suggested title that differs. Renaming a list to its own current title should come back unchanged.